The example scene setup code names its helper for building the tab scroll views `List`. That reads like the generic `List<T>` collection and can clash with it wherever that type is in scope. The helper should get a name that says what it builds. The bats, characters and balls tabs must keep working exactly as before.

Today the static helper `List(string name, Transform parent)` creates a `ScrollRect` through `Kit.Make<ScrollRect>` and sets `horizontal` to false. It is called three times, for "BatsTab", "CharactersTab" and "BallsTab" under `menu`. The results go into `bats.batScrollRect`, `extra.boyScrollRect` and `extra.ballScrollRect`, and their game objects become the tab objects. The trouble is only the name. A method called `List` sitting next to any use of `List<T>` is easy to misread, and it probably invites ambiguity. This is the same cleanup as renaming the `camera` local to `cameraInstance` elsewhere.

I would rename the helper and not work around it with a fully qualified `System.Collections.Generic.List` or a using alias. It is a private static helper, so a rename stays local and fixes the name at its source. Every call site has to move with it. I still need to check for other callers of `List(` in this class. A test should confirm that the three tabs still get non-horizontal scroll rects with the same names and parents, and that the tab game objects are set from them.